The grid's row lookups call a predicate named `an()`. The name says nothing about what it checks: whether the new-record row is shown at the top. Readers of `GetDisplayRow` and the cell-selection code cannot tell why position -1 resolves to a row. Give the predicate a descriptive name and keep behavior the same.

In `GetDisplayRow`, position -2 gives `GetFilterRow()` when `newRecordNavigationMode` isn't None. Position -1 gives `g(uh.a())` only when `an()` is true, and any other negative value gives null. `IsSelectableCellAt` uses the same rule: position -1 with `!an()` gives no row. The position -1 slot exists only when the new row sits on top, so that is what `an()` is reporting. I'll rename it `IsNewRowOnTop()`, which reads naturally in both conditions. I'll leave the other short names, `g`, `uh.a()` and `ay()`, alone for now, because I'm less sure what they mean.

The rename has to cover the method's declaration and every caller, not just these two sites. I also need to fix the comments in both methods so they quote the new name. Nothing about conditions or ordering changes. A test should pin position -1 both ways: with the new row on top it returns that row, and otherwise it returns null or counts as not selectable. Positions -2 and below -2 should keep behaving as they do now.